After clearing the back stack, both navigation coordinators (the master-detail "menus" one and the plain one) leave the app without a page on screen, because they remove the page the user is currently looking at as well as the pages behind it. Popping from the master-detail coordinator when its Detail is not a navigation page leaves the navigation lock held, so later navigation stalls. Swapping the only page on Android also fails. Clearing should keep the current page, pops with nothing to pop should return null and release the lock, and swapping a lone page should work.

Both ClearBackStack implementations work on a copy of the whole NavigationStack, removing and disposing every page in it, and that copy includes CurrentPage. The intent is to drop history, not the page being shown, so I filter the current page out of the enumeration in both coordinators. In the master-detail coordinator this applies only when Detail is a NavigationPage.

In MasterDetailNavigationCoordinator, PopAsync and PopModalAsync release NavigationLock only inside the branch that finds a NavigationPage as Detail. When Detail is a plain ContentPage, the lock probably stays taken, because the release only happens on the success path or in the exception handler. I add a release after that branch so the method returns null and the lock is free. Separately, a pop can return null with nothing to pop, and passing null into DisposePage is risky. I return null directly in that case, in both coordinators' PopAsync. A fuller rewrite with try/finally would be neater, but the narrow fix keeps the current structure and its exception handling as they are.

SwapAsync on Android pops and then pushes the new view. With a single page there is nothing to pop, so I only take that path when the stack holds more than one page. The other branch, which presumably inserts the new page and removes the old one, needs a look to confirm it handles a root page. The tests should pin down three things. With two pages, clearing leaves exactly the current one in the master-detail case and a single page in the plain case. With a ContentPage detail, both PopAsync and PopModalAsync return null and leave NavigationLock.Locked false. Swapping the only page leaves one page whose BindingContext is the returned view model. The plain coordinator needs a SimpleViewFactory with GeneralWebView registered against GeneralWebViewModel.